In the serial lookup that loads item serials for the destination warehouse, the Dapper mapping delegate is called `by` and the anonymous parameter object is called `db`. Both names say nothing about what the values are, and `db` reads like a connection or a context. That makes the query block harder to follow and review. I want these locals given descriptive names, with no change to the query, its parameters, or the results it returns.

Right now the block builds a SQL string that joins a_item_serial with item master, UOM, bin and zone, filtered by EncodedEPC, warehouse and several status flags. It defines a five-type Func that attaches the joined entities to the serial header, and it builds an anonymous object with Serials, Warehouse and the flag values. It then calls dbConn.Query with buffered set to true and splitOn set to "ItemMasterId, ItemUomId, BinId, ZoneId". The delegate is named `by` and the parameter object `db`. Neither name carries meaning, and `db` collides in a reader's head with the real `dbConn`.

The fix is a pure rename: `by` becomes `mapSerial` and `db` becomes `queryParams`. The Query call then uses the new names. I'm keeping the explicit Func cast and the separate locals instead of inlining a lambda into Query. Inlining would need the generic type arguments spelled out anyway, and the named variable documents the mapping. The same naming cleanup goes into the sibling controllers in this area: `temp` becomes `offset` in the batching loops, and `ck` becomes `summaries`. Those stay consistent with this one.

There are no behavioural edge cases, because the SQL, the anonymous type's property names (which Dapper binds to @Serials, @Warehouse and the rest), and the split keys all stay the same. The only thing to check is that nothing later in the method still refers to `by` or `db`, which the compiler will catch. For tests, an existing or new check that a known set of EPCs in a warehouse returns the same serials with their item master, UOM and bin populated is enough.